In the shape texture rebuild code, the local brush used to fill the scaled path is named `dashed_pen`. It is a solid brush used for filling, not a dashed pen. The misleading name makes the fill step harder to read and maintain. Rename it so the name says what it is. Behaviour must not change.

After scaling the graphics by `_scaleShape.Width` and `_scaleShape.Height`, the code creates a `SolidBrush` of white at alpha 200. It sets `gp.FillMode` from `_fillMode` and calls `g.FillPath` with that brush. The variable holding the brush is called `dashed_pen`. Nothing about it is dashed, and it is not a pen. A reader scanning this block could reasonably expect an outline stroke, when it is really the fill that honours the fill mode described in the comment above. Probably the name outlived an earlier use, but I only need to fix what it says now.

I rename it to `fillBrush`, in camelCase to match the other locals. The `using` scope, colour, alpha, fill mode assignment and `FillPath` call stay exactly as they are. The variable is local to the `using` block, so nothing else in the file or project refers to it. No test is needed beyond the build succeeding, because rendering output is identical.